On the admin screen's users tab, pressing "set password" can fail with a cast error when the highlighted grid row has a bound item that is not a real user record. In that case the click should simply do nothing, with no crash.

Right now btn_set_password_Click only bails out when there is no current row or its DataBoundItem is Nothing. It then casts that item straight to DataRowView and writes the encoded password into "user_password". If the grid hands back some other object for the current row, the CType throws an invalid cast error instead of being ignored. This can probably happen on the grid's placeholder row or while the binding is still settling, and it is likely to differ by runtime.

I'll replace the Nothing check with a TypeOf check for DataRowView. It also rejects Nothing, so one condition covers both cases, and the cast that follows cannot fail. On an early exit the password box is not cleared, which is fine because nothing was saved. A test should select a real user row and confirm the stored value is the Base64 encoding, or empty for blank input. It should also confirm a click on a row that is not a user record raises nothing and leaves the users table unchanged.